When the program starts, the user is not shown a sign-in screen first, so there is no way into a workspace before the rest of the app appears. The application should open on the login window at startup and treat that window as its main window.

The application class currently holds members such as the `_appUsers` dictionary, but it has no startup override, so it never creates a window for signing in. I want the program to begin at login. The plan is to override `OnStartup`, call the base first, create `NewLoginWindow` with a `NewLoginVM` as its data context, assign it to `MainWindow`, and show it. That needs a `using` for `BizTalk.Login`. I am choosing this over a StartupUri in XAML because the view model needs a constructor argument.

I pass `true` to the constructor's `isAppStartup` flag. That flag makes closing the window without signing in end the program, not leave a hidden app running. The view model and the `BaseWindow` constructor and lifecycle hooks are being filled in at the same time. A test should check that startup shows the login window as `MainWindow`, and that closing it unsigned shuts the app down.